When the player switches to a different ground theme, the game scene's exit and settings buttons keep their default art. Everything else (timer item, level label, other labels) picks up the themed sprite. These two buttons should follow the selected ground too, so the scene looks consistent.

The refresh method in RefreshGameScenePic asks AchievementManager for GetCurGroundIdx(). It uses that index to set the sprite on each themed Image: timerItemUseing, guanQiaLabel, xieGangLabel and the others. The exit and settings buttons are never touched, so they stay whatever the scene was built with. I'll follow the existing pattern. I'll add exitBtn and settingBtn references plus exitBtnSprs and settingBtnSprs arrays indexed by ground, and assign them in the same method. That keeps all theming in one place and avoids special-casing the buttons elsewhere.

The fields have to be declared and wired in the scene inspector. Each array needs one sprite per ground, or the lookup goes out of range, the same risk the existing arrays carry. A test should switch through every ground index and check that both buttons show the matching sprite, with no missing-reference or index errors.